Several things in the PDF view's link-button handling misbehave in edit mode. A button's right-click menu opens in the wrong place. Adding an added link, deleting one, or confirming a button's text info with Enter leaves duplicate buttons on the page. Launching a custom-shape link can crash the app when the file won't start. Copying a video that can't be written, for example because a player has it locked, also crashes. Names of files whose extension isn't three letters get cut wrongly. Buttons dropped on page changes keep their images, fonts and windows alive. All of these should behave correctly.

The right-click handler works out absBtnX and absBtnY from the button's location on the form plus the cursor offset. It then passes them straight to btnContextMenuStrip.Show(int, int), which takes screen coordinates. The existing comment even says so. The menu therefore appears offset by the form's screen position. Converting the point with the form's PointToScreen before showing the menu keeps the calculation as it is and fixes only the coordinate space.

Three context-menu actions end with RenewButtons: adding the next added link, removing the selected added link, and the Enter handler on textInfoBtnTxtBox. None of them clears the current buttons first. The page ends up with a second set of LinkButtons stacked on the first. Calling RemoveButtons right before RenewButtons in each of those three places matches how a full refresh should work. A test should open a page with one link, go through each action, and assert that exactly one LinkButton remains.

The removal loops only call Controls.Remove on a found button. The button object, its handle, its BackgroundImage and the Font it was given are left for the finalizer, and they pile up as pages change. A removed button is never shown again, so I can dispose the image if there is one, the font and the button itself. There are things I still need to check. Is a BackgroundImage ever shared with another control? And does every button that reaches removal really own its font, rather than still holding the shared Control.DefaultFont? The sizing code assigns a fresh Courier font on each zoom and drops the old one. There I keep a reference and dispose it only when it is not Control.DefaultFont, because a brand-new button still carries that shared default. A test can grab a shown button, flip to the next page and back, and assert both that one button is present and that the grabbed one IsDisposed.

CustomShapeExecute calls Process.Start unguarded, and its doc comment says outright that it differs from the other launchers in this respect. A missing or non-startable file then throws Win32Exception and takes the app down. I'll wrap it in the same exceptions Process.Start documents: ObjectDisposedException, Win32Exception, ArgumentException and InvalidOperationException. Then I drop the comment, since it no longer holds.

The image and video paths build names with Name.Remove(Length - 4). That assumes a dot plus three letters. A ".jpeg" file keeps a stray dot, and a name shorter than four characters throws. Path.GetFileNameWithoutExtension handles any extension. I'll use it for the dialog's default text and for the ".fro" destination name.

In the video branch, fInfo.CopyTo can fail: the target may be locked by a player, the path too long, or access denied. Right now that is an unhandled exception. I'll catch the documented FileInfo.CopyTo exceptions around both the copy and the assignment of path. A failed copy then never sets path, and probably nothing gets stored. The test for this should lock the target .frv with FileShare.None, add the video, reopen the book, and assert that no added link was written.